When editing a client fails because there is no internet connection, or because of a miscellaneous error, nothing happens: no message appears and the flow carries on as if nothing went wrong. Users need a clear error telling them the save failed, and why when it is known.

Right now the switch on the client edit status handles NoInternetError and MiscError with a bare break. The user gets no feedback, and execution falls through to whatever follows the switch, which probably treats the edit as finished. ClientAlreadyExistsError and EditClientPortalError already surface something through showAPIMessage. For these two statuses the API probably has no useful message to pass on, so reusing that helper is unlikely to say anything meaningful. I will show a plain MessageBox with a specific text for each: a connectivity hint for NoInternetError and a generic failure for MiscError. Both use the "Client Edit" caption and an error icon.

I will also return instead of breaking, so that code after the switch, such as closing the form or refreshing, does not run on a failed save. I still need to check what that trailing code does, to be sure that skipping it is correct. The user should stay on the form with the edits intact so they can retry. A test should check that each of the two statuses shows its message and leaves the form open, and that the success path still calls DLLTalk.Trigger.